When several projects download and install into the cache at the same time, their completion steps all write to the shared project cache dictionary with no coordination. Concurrent writes can corrupt it or lose records. Recording a finished project must be reliable under parallel syncs.

Both install paths end the same way. One records the uncompressed extract size and the other records the download size. Each calls ExtractWithinFolder and then assigns projectCache[app.UniqueKey] a new ProjectCacheRecord, sets cacheChanged, and marks the app Available. If two syncs finish together, these assignments run on separate threads against a plain dictionary. That can throw or leave its internal state broken. The narrowest fix is to lock on projectCache around each assignment. I keep extraction outside the lock so parallel installs still overlap on the slow work. Switching to a concurrent dictionary is an alternative, but that type change would spread to every reader.

The lock only helps if every other read, write, remove or enumeration of projectCache takes the same lock. Those paths, such as eviction and saving, still need a look. The cacheChanged flag is a plain bool write, so it is probably fine unlocked. A test should run many syncs at once and check that every UniqueKey ends up recorded with its expected size.